When the player sits idle during the mulligan at the start of a battle, Limba says nothing. She already nudges players to inspect their hand and to decide on a concession. She should also prompt them that one card in the opening hand can be swapped, in the same tutorial-hint style.

The hint table builds tutorial lines through the local Hint helper. Each line is tied to a DialogueExpectedAction, with a HintLevel of 1, Preserve delivery, no one-shot scope, and the TutorialHint trigger. Today only InspectHand and ResolveConcession have Limba lines. So when the expected action is ResolveMulligan, no line matches and the player gets silence. The fix is one more Hint call for ResolveMulligan, in the same form as the others, rather than a separate trigger or a bespoke event. That keeps it behind the same idle-hint timing. I'm placing it first in the list to match the battle's order of play.

Other pieces move alongside this. The bridge now listens to GameEvents.OnBattleStarted, so battle state resets there. Some combat tests now skip dialogue lines that take the camera. A test should confirm that waiting idle on the first turn makes Limba say exactly the mulligan line. I still need to check that the mulligan phase actually reports ResolveMulligan as its expected action.